The AI manager in the Metegol.Ai namespace no longer builds against the current shared libraries. MelvoNia.Constants.Game is imported as a namespace, but its constants such as EPassType are meant to be used unqualified. The Ai config is still typed through the old config class, which is no longer what the config manager returns. And the pass-request handling passes its values to AskedForPass in a way that no longer fits that method. The AI manager should compile again, and it should keep reading its difficulty settings and reacting to pass requests as it does now.

Today the file opens with a plain using of MelvoNia.Constants.Game. The rest of the code uses EPassType and similar names without qualification. Other files in the project now reach those names with using static, so Game is probably a static class and not a namespace. The plain using then fails, and the unqualified names don't resolve. Switching to using static MelvoNia.Constants.Game brings them in the same way those files do. The fully qualified MelvoNia.Constants.Game.EConfigFile.Ai references still resolve either way, so I can leave them alone.

Both CreateConstants and ModulateDifficulty store the result of GetConfigFile in a JalbeVio.Config.Config and then as-cast it to MelvoNia.Config.ConfigAi. The config manager probably hands back a JalbeVio.ConfigFileBase now, so I'll type the local that way. I'll keep the as-cast and the comment about the null result, so a wrongly typed Ai config is still reported the same way. I could cast straight from the call and drop the local, but keeping it keeps the change small.

The two pass-request handlers set up vz, start, target and passType before calling AskedForPass. start is the caller's Position, target is Vector3.zero, and passType is evt.m_PassType. The call then passes them as out, so those starting values are thrown away. AskedForPass should now take them by ref, which fits the fact that they are already set up as inputs. The catch is that ref needs every argument definitely assigned. I still need to look at how vz is declared above these lines. If it is only declared and never assigned, it needs a value before the call. I should also confirm that AskedForPass treats the incoming start and passType sensibly, because the method can now see them.

The ConfigFileBase type and the ref signature depend on other files, so they need a look too. A test should show that the AI manager compiles. It should also check that a pass request still produces a target the AI reacts to, including the case that is skipped when the target is within a squared distance of 16 from the ball. Finally, ModulateDifficulty should still find a ConfigAi and apply the slider value.